The plotting code has casts that do nothing: an expression is cast to a type it already has, or already converts to without help. This clutters the code and hides where a conversion really happens. These casts should go, and behaviour must stay exactly the same.

In this file, the bitmap export path casts the result of chart.buildNewGraphControl(width, height) to Control. The panel-building method also casts chart to RadPanel before returning it. Both casts are probably redundant: the value likely already is, or derives from, the target type. If so, the compiler makes the conversion on its own. I still need to check the declared return type of buildNewGraphControl and the declared type of chart to confirm that. Dropping the casts changes no runtime behaviour. It removes noise and analyzer warnings.

The same cleanup applies elsewhere. A getPanel result is cast to Control, the graph control is cast before its Font is set, and float literals and sizes are cast to float. A HistogramPanel is cast again even though the `as` variable is already available. The check is simply that everything compiles without new warnings and the existing tests still pass. No new behaviour needs a test.